Databases saved at schema version 11 store waveform samples as raw int32 ADC counts, while the current version stores them as float values. When an old file is opened and upgraded, those samples have to come out as scaled values, with sentinel counts turned into NaN. Otherwise old measurements show wrong data. This upgrade path needs a regression test that builds a version-11 file and checks the result.

The test class already opens databases through Open and checks that the Versions table contains 12 and tops out at 14 after an upgrade. It never checks what happens to sample data that was written under version 11. In that format a Waveform row holds int32 counts plus YZero, YResolution and the sentinel columns Invalid, UnderLoad and OverLoad. After the upgrade, GetSamples should return float bytes that DbConverter.ByteArrayToFloatArray can decode. The conversion is most likely value = YZero + count * YResolution, with NaN for any count equal to one of the sentinels. I need to confirm that the migration really does this.

To get a version-11 file I copy the shipped selmetra.sqlite into the test folder. Then I use System.Data.SQLite directly to set Version.Number to 11 and insert one Snapshot and one Waveform whose Samples blob is built with BitConverter from the counts 2, -100, 4 and 1000. I pick YZero 0.5 and YResolution 0.25 so that 2 and 4 map to the exact floats 1.0 and 1.5. I set UnderLoad to -100 and OverLoad to 1000 so that both sentinel cases have to become NaN. Invalid is 7, which matches none of the samples. xUnit's float Equal treats NaN as equal to NaN, so a single array comparison covers everything. The test also checks that the version ends at 14.